On the Setup tab's control grid, typing a fraction such as "1.5" into a target cell (for example Target_Torque_Bin) under Mono is not handled properly. The target columns hold whole numbers, so non-integer text should be refused, and the cell should keep the number it had. That way the bad entry can never reach the values written to the motor.

The numeric cell type behind the Setup grid's target columns uses a NumericUpDownEditingControl for editing. Under Mono, the text box gives back exactly what was typed, and the default parsing does not reliably turn that text into the int the column expects. A value like "1.5" then does not end cleanly as a whole number. I plan to override ParseFormattedValue on the cell. It takes the text only when int.TryParse succeeds and otherwise returns the cell's current Value, so an invalid entry simply leaves the old number in place. I prefer this over raising an error or rounding. Rounding would silently invent a target, and an exception would interrupt editing through the grid's DataError path.

The test builds on the existing Setup flow. I also need to pin comboBoxSetup_TriggerMode to index 0, so the grid's state is deterministic before I edit it. Then the test puts the current cell on row 1's Target_Torque_Bin, which is a used row with a white background. It begins an edit, types "1.5", ends the edit, and asserts that the value still reads "0".